The enemy's targeting method in the Enemy script is named FindClosestEnemy, yet it never searches for enemies. It collects objects tagged "Neutral" and "NeutralToPlayer" and returns the nearest one. Its locals, gos, gos2 and array3, say nothing about what they hold, and that matters because the same arrays drive the game-over, victory and snake-mode end checks. Anyone reading the Update loop or those checks has to work out what the code really targets. Please make the naming match what the method does, with no change to gameplay.

Right now Update calls FindClosestEnemy("Neutral", "NeutralToPlayer"). It stores the target's position in a temporary closestTarget and passes that to navAgent.SetDestination. The method itself gathers the two tagged sets as gos and gos2 and merges them into array3. array3 then does several jobs. An empty array3 in snake mode compares totalAddedToEnemy with totalAddedToPlayer. An empty array3 outside time and snake modes calls GameOver. When the size of gos2 equals totalSpawns outside time and snake modes, Victory is called. array3 is also what the closest-by-squared-distance loop walks. The logic is fine. The trouble is that the names hide it: "Enemy" is wrong, and gos2 is the one array the victory check depends on.

I'll rename the method to FindClosestNeutral, because its targets are neutral objects. The locals become free for the untaken "Neutral" objects, greens for the "NeutralToPlayer" ones, and targets for their union. Every comparison, tag string and call to CancelInvoke, GameOver and Victory stays exactly as it is. I'll also drop closestTarget and pass target.transform.position straight to SetDestination. The method lives inside the same MonoBehaviour, so the other option would be to keep the old name and just add comments. But that would leave a public method whose name misdescribes it, and a wrong name is worse than a missing comment.

Since the method is public, I'll search the project for other callers of FindClosestEnemy and update them, including any string-based lookups. There are probably none. The call in Update is the only one I know about. A test should show that behaviour is unchanged. The enemy should still head for the nearest neutral. The game should still end the same way when no neutrals are left in each mode. Victory should still fire when every spawn is tagged "NeutralToPlayer".